Every fresh test run of a scene leaves another PlayerPrefs JSON file in the temp folder, and they pile up. I want one reused file that is emptied for each fresh run and kept as-is when a run asks to keep the last run's prefs.

Today `Play.Start` calls `Runtime.Reset()` and then, unless `keepPrefs` is set, points `PlayerPrefs.path` at a new GUID-named file under `Path.GetTempPath()`. That gives each fresh run empty prefs, but nothing ever deletes those files, so every test that starts a scene adds one. There is also no path at all until the first non-keeping start, so `Start(scene, true)` as the very first call would run with whatever `PlayerPrefs.path` defaults to.

I'll give the path one fixed value in the static constructor, next to `Scenes.Register()`. A fresh start then overwrites that file with "{}" rather than moving to a new name, and `keepPrefs` simply leaves it alone. Writing an empty object is better than deleting the file, because the loader probably expects the file to exist. A single shared file means parallel tests could step on each other, so how tests are scheduled still needs a look. The tests should restart StorageExample and StatsExample with `keepPrefs` after clearing, and check that the cleared values stay cleared: the default text for storage and empty stats labels.